The profile-selection routine that returns the most recently accessed profile file keeps its running maximum in a variable named `minInAccess`. The name says "minimum" and reads like a bug. A comment is needed to explain it. The code should read correctly on its own, with no behaviour change.

The loop starts from `selected.LastAccessTime` and walks `profileFiles`. Whenever a file's `LastAccessTime` is strictly greater than the stored value, it replaces `selected` and updates the stored time. It then returns `selected.Name`. So the variable holds the latest access time seen. Calling it `minInAccess` contradicts that, and the comment above it exists partly to warn readers about the misleading name. I'll rename it to `latestAccess` and cut the comment down to the facts that still matter: the most recently accessed profile wins, and returned names keep any trailing '^'.

I'm not touching the comparison or the return value. The strict `>` still means that on a tie the earlier candidate stays selected. The local is only used inside this method, so nothing else needs updating. The rename doesn't change behaviour. Any existing test covering the newest-access choice, the tie case and the kept '^' suffix should pass unchanged.